In two horse movement states, the line that sets the horse's target speed computes the minimum speed, `_context.speedLimit.x * MileInMeters`, twice inside one conditional. This makes the lines long and easy to get wrong if the limit formula changes. The expressions should be easier to read, and the horse's speed behaviour must stay exactly the same.

In the state where the horse keeps pace with the train, `_targetSpeed` is the train speed when `_trainSpeed` is strictly greater than `_context.speedLimit.x * MileInMeters`, and otherwise it is that product. In the state where the horse falls back, it is `_trainSpeed / 1.2f` under the same condition, and otherwise the same floor. Both lines write the product out twice. I plan to compute it once into a local, `minLimit`, in each lambda and then use that local in both the comparison and the fallback. I am not adding a shared helper or field. The product depends on `_context` at the time of each update, so a per-call local keeps the current evaluation timing. The two states also use different expressions on the train side, so a helper would not simplify much.

The strict `>` comparison must stay as it is. So must the `/ 1.2f` divisor, which only applies in the fall-back state. A test should pin down three cases in each state. If the train is below the floor, the target equals the floor. If the train equals the floor exactly, the target is the floor. If the train is above the floor, the target is the train speed, or the train speed divided by 1.2.